Lansquenet level and experience events are fired with bare numeric IDs (3811, 3812), while the listeners and other senders across the project are moving to named event constants. A reader can't tell what these events mean, and a typo in a magic number silently breaks delivery. Fire them by name so they match their listeners.

In FTempLansquenetData, after attrCalculator.CalcuLansquenet runs on a level change, the code fires event 3811 with lansquenetGID and level. It then fires 3812 with lansquenetGID and curExp on every call, as the existing comment says. Listeners such as FUIActorLevelUpPanel are being changed to attach to GameInfoDataEventDefs.LANSQUENET_EXP_CHANED instead of 3812u. So the sender should use the same symbols, LANSQUENET_LEVEL_CHANED and LANSQUENET_EXP_CHANED. That way the pairing is checked by name rather than by two matching literals. I keep the existing spelling of the constant names, because the listeners already refer to them that way.

Behaviour must not change. The constants have to keep the values 3811 and 3812, which I should confirm in GameInfoDataEventDefs. The event arguments, the conditional firing of the level event, and the unconditional firing of the exp event all stay as they are. A test should pin down that a level-up delivers both events to attached listeners with the same arguments as before, and that a plain exp gain delivers only the exp event.